Across the business layer, values returned by the database properties provider are held in locals with generic names such as `obj` or `list1`. A reader has to trace each call to learn what the value means. These locals should be renamed after what they hold, for example a count, so that each check reads on its own. Behaviour must stay exactly the same.

In the operator alert class there are two checks. `ExisteRequesicoes(1)` and `OperadorAlertaRefeicoesNaoConsumidas(AnoLectivoID, refEscalao, 3)` each return an object stored in `obj`. The code returns false for null or DBNull, and otherwise casts to long and tests for greater than zero. Both values are counts, so I'll rename `obj` to `count`. I'll do the same elsewhere with names like `movimentos`, `maxNum`, `ocupacao`, `integraStock` and `docCCList`.

I'm keeping this a pure rename. I'm not adding a shared helper for the null/DBNull/cast pattern, even though the repetition suggests one. The casts differ between places: some use long and some use int, and some methods check DBNull while others don't. Folding them together would change which inputs throw. For the same reason I'm leaving each existing quirk alone, including the cast exceptions the comments describe. The tests should only confirm that results are unchanged for null, DBNull, zero and positive values.